The four save passes for caravans, boid animals, trees and berry bushes each launch their job through hand-written engine plumbing. They refresh cached component type handles, copy every handle into the job, pick a Burst or non-Burst function pointer, and call an internal unsafe runner. This is hard to read and easy to get wrong when a component is added. It also depends on engine internals that can change between package versions. I want each pass to run its job on the main thread through the normal public run-on-query path, and the saved data must come out exactly as it does today.

Each of `Save_caravans_Execute`, `Save_boid_animals_Execute`, `Save_trees_Execute` and `Save_berry_bushes_Execute` starts by calling `Update(this)` on a set of cached read-only handles, such as `__Unity_Transforms_Translation_RO_ComponentTypeHandle` and `__Components_RawComponents_ObjectId_RO_ComponentTypeHandle`. It then builds the job with those handles plus `GetEntityTypeHandle()` and calls `CompleteDependency()`. It picks `FunctionPtrFieldBurst` or `FunctionPtrFieldNoBurst` depending on `JobsUtility.JobCompilerEnabled`, and finally calls `InternalCompilerInterface.UnsafeRunJobEntityBatch` inside an `unsafe` block. Boid animals and berry bushes also pass a `ComponentDataFromEntity` lookup, one for `DelayedDestroy` and one for `EmptyingTime`.

The trouble is that every method repeats roughly a dozen lines of scheduling machinery, and each of those lines has to match the job's fields by hand. If a handle is not refreshed, or is wired to the wrong field, nothing complains until a save comes out wrong. The runner and the function-pointer statics are internal compiler-interface pieces, so the code is tied to engine internals that I would rather not call directly from hand-written code.

I am replacing all of that with `job.Run(query)` against the existing `Save_*_Query`. The initializer then only carries the real inputs: `mapping`, the output list, and, where needed, the lookup. I am renaming those lookup fields to `_delayedDestroy` and `_emptyingTimes`, because the old long names only made sense next to the generated-looking handle fields. I considered keeping the direct runner and just pulling the handle setup into a helper. That would still leave the Burst/no-Burst choice and the unsafe call in our code, so the public `Run` is the cleaner option. It probably handles the Burst choice itself, which I should confirm. Elsewhere some passes are being rewritten as explicit jobs, and I want these four to follow the same simple style.

Some behaviour has to stay exactly as it is. `CompleteDependency()` stays directly before the run, so earlier writers finish before we read. Both `NativeParallelHashMap` and `NativeList` are handle structs, and each method still writes the save list, plus `job.mapping` where it takes a `mapping`, back into its `ref` parameters after the run. I am keeping that copy-back so the callers see the same containers. The lookups are still requested read-only. The runs stay on the main thread, which matters because `mapping` and the lists are written without any parallel-safety attributes.

The job struct definitions have to change to match. The `__eTypeHandle`, `__translationTypeHandle`, `__rotationTypeHandle`, `__objectIdTypeHandle`, `__caravanTypeHandle`, `__healthTypeHandle`, `__boidTypeHandle` and `__berryBushDataTypeHandle` fields are no longer assigned here. So each job needs to get its component data in a way that `Run(query)` supports, and I still need to check how each execute body reads its components. Once no method refreshes them, the cached `__..._RO_ComponentTypeHandle` fields on the system, and wherever they are assigned, are probably dead and can go. The `using` lines for `JobsUtility` and `InternalCompilerInterface` may also become unused in this file. I have to check the other save passes before removing anything shared.

A test should save a world that has caravans with health, boids (some carrying `DelayedDestroy`), trees, and berry bushes with and without `EmptyingTime`. It should then compare the output with a save made before the change. The things to pin down are: the same entries in the same lists; the same `referenceId`s taken from `mapping`; boids flagged for destruction handled the same way as now; and emptying times preserved. A save-then-load round trip is also worth running so that the mapping containers returned to callers are confirmed to be the filled ones.